The create-category window still refers to names that the rest of the client no longer uses. It loads its select-bar prefab and the custom weapon-type window through BundlePathConstants. It checks for locked weapon parts through the old ItemElementBase.ItemKind.New_Weapon_Part value. Other UI windows already use the consolidated path constants and the NewItemKind item-kind values, so this window is out of step with them. The window should build against the current constants and enums and behave the same: the select bar, the custom weapon window, and the locked weapon-part checks should all work as they do now.

This window mixes naming schemes. At setup it loads barPrefab from BundlePathConstants.PATH_UI_WINDOW_CREATER_SELECT_BAR. When selectCategoryIndex equals CUSTOM_CAT_NO it instantiates the prefab at BundlePathConstants.CREAETE_WEP_TYPE. Two helper checks treat a bag as blocking when its item's itemKind equals (int)ItemElementBase.ItemKind.New_Weapon_Part and bag.locked is set. Sibling windows are moving their resource paths onto GameConstants and their item-kind checks onto ItemElementBase.NewItemKind, so this window needs to follow.

The smallest correct step is to point each reference at its counterpart: GameConstants.PATH_UI_WINDOW_CREATER_SELECT_BAR, GameConstants.CREAETE_WEP_TYPE and NewItemKind.WEAPON_PART. I keep the misspelled CREAETE name because that is the identifier that exists; I won't rename it here. I could have added local string literals or a helper, but that would duplicate constants that other windows share. The (int) cast stays, because itemKind is compared as an int in both checks.

The risky part is the values, not the names. I still need to check that the GameConstants paths resolve to the same Resources locations the old constants did. If either is wrong, Resources.Load returns null, which breaks barPrefab or the custom weapon window. I also need to confirm that NewItemKind.WEAPON_PART has the numeric value that item data actually uses for weapon parts. Otherwise locked parts would slip past the lock checks. A test should load both prefabs and get non-null results. It should also confirm that a locked weapon-part bag is still flagged while an unlocked one, or a bag of another kind, is not.